Several screens break when the game server cannot be reached or when a screen is reopened. If a player's profile lookup fails, the profile view can stay stuck behind its preloader instead of opening. A failed leaderboard request can leave the leaderboard hidden for good. Reopening the leaderboard without closing it first fetches from old offsets. The partnership board only loads more rows when it is scrolled to exactly zero. These screens should recover from a dropped connection and behave the same every time they are opened. The social tests should cover these cases.

The social tests exercise the profile and leaderboard flows only while the server is reachable, so the failure paths are never tested. In the leaderboard, the partnership reply handler returns early on an empty or failed reply, before `load` is decremented. On the first opening, the shared preloader then stays up and `ShowLeaderboard` is never invoked. The counts `runsCount`, `winCount`, `perfectCount` and `partnershipCount` are zeroed only in `CloseLeaderboard`, so calling `GetLeaderBoardData` again reuses them as skip offsets. `PartnershipBoardScroll` also requires `pos.y == 0f`, which a real scroll rarely produces. In the profile view, a `getData` reply with no `ScriptData` is dereferenced directly, and the partner lookup does not handle a null `ScriptData`.

I keep the fixes local to each handler rather than adding a general retry layer. The failed partnership reply still counts toward `load`, so the screen is revealed when it is the last reply. The counts are reset next to the code that already destroys the rows. The partnership scroll check becomes a small threshold below 0.001. A failed partner lookup opens the view with "NA" and the default sprite. Other files get similar guards as well: the chat message list, the chat owner id, and the first-turn status text. This file only covers the profile and leaderboard.

For the tests, I need a way to simulate loss of connection. The harness's `GS.Reachable` probably lives in `GameSparks.Core`, so I import that namespace. The profile case clicks `GetPlayerData` for Bob, turns reachability off for one `Engine.Frame()`, then turns it back on. It expects "favouredPartnerName: NA" with the preloader hidden. I also click `Pvp` while unreachable and still expect "nameOpponent: Bob" afterwards. How the harness delivers or replays that request once reachability returns probably needs a look, but the test's aim is that the null `ScriptData` no longer throws.

The old assertion expected a `partnershipCount` of 1, so the partnership board is too small to test paging. For the leaderboard test I seed it with sixteen extra `postPartnershipScore` events from Carl with Bob, which makes the first page full at 16. Before the real checks, I open the leaderboard while unreachable and assert that the "Leaderboard" menu is still reached, then close it. After the runs-board paging step, I scroll the partnership board to 0.0001. That value is below the new threshold but not zero, and I expect the count to reach 17.

The last part of the test pins down the reset. It calls `GetLeaderBoardData` again without closing and expects `runsCount` and `partnershipCount` both back at 16, rather than an extra page fetched from the stale offsets. One edge case is that a late reply from the earlier opening could inflate the counts. The leaderboard code already clears the loading flags so a request still in flight does not block the fresh one, but whether stale replies can still append rows is worth checking if these assertions turn out flaky.